The height and width percent-sizing behaviours each carry their own copy of the same logic. That logic decides where the resized rectangle starts so the anchored side stays put, applies the rectangle, and notifies runtime property listeners. The two copies differ only in axis and in which direction counts as the far side. Any fix to the anchoring or notification has to be made twice, and the copies can drift apart. I want a single shared implementation that both behaviours use, with exactly the same visible results. Anchoring, the minimum size, and the "Height"/"Width" change notifications must not change.

Right now the height behaviour computes a new height as the initial height times percent over 100, clamped to at least 1. It then switches on m_direction to place rect.Y. For Bottom the bottom edge stays fixed, so Y becomes initial Y plus initial height minus new height. For Middle or Center the box is centred by offsetting half the difference. Every other direction keeps initial Y. The width behaviour is the same, with Right as the far side and X/Width in place of Y/Height. Both then call SetBaseRect_Local with the rectangle and m_direction. If HasRuntimePropertyMgr is true, they call OnPropertyValueChanged with "Height" or "Width".

The duplication is the only problem here; the two copies agree today. The clean split is one axis-neutral helper on the shared base class that already holds m_direction and m_graphicElement. It takes the start, the old size, the new size and the direction that counts as the far side on this axis. Middle and Center keep the centring branch. Otherwise it returns start plus size minus newSize when m_direction equals the far side, and start in every other case. That matches the old default branch, which sent Top, Left, and the other axis's directions to the start. A second helper applies the rectangle and raises the notification under a property name the caller passes.

I could have gone further and had one helper take an axis enum and write into the rect itself. But the X/Width versus Y/Height choice would then need its own switch, which moves the duplication rather than removing it. Passing plain floats keeps the helper trivial, and each caller stays a few readable lines. Putting both helpers on the base class as protected members means the subclasses need no new fields.

Edge cases to watch. A Right direction on the height behaviour must still anchor at the top, and Bottom on the width behaviour must still anchor at the left. The far-side comparison covers both, because a mismatched direction falls through to start. The clamp to 1 stays in the callers, ahead of the anchoring, so a tiny percent still yields a 1-unit box anchored as before. Percent above 100 gives a negative size minus newSize, which the same arithmetic handles. Other subclasses of this base may also benefit from the helpers, and probably deserve a look, but nothing else has to change.

A test should, for each direction value, resize both behaviours to several percents, including ones that hit the 1-unit floor and ones above 100. It should assert the resulting X/Y and Width/Height against the previous formulas. It should also check that exactly one "Height" or "Width" notification fires when a runtime property manager exists, and that none is attempted when it does not.